The byte-reading helpers on ByteArrayConverter have names that hide their purpose. FindMethodInfo reads a 16-bit value, and other helpers read or write 16- and 32-bit values. This makes record parsing hard to read and review. The helpers should have names that say what they do, and every call site should use them. Behaviour must not change.

The AdalConfig constructor fills DisplayOrder, FlushLocker, DeleteToDo, MongoDefault and ContentBox by calling FindMethodInfo at offsets 0, 2, 4, 6 and 8. The even spacing and the ushort casts elsewhere make clear that this reads a 2-byte value. That does not change: only the name is wrong. The same is true for IndexerAccess (reads 32 bits), CheckInteger (writes 32 bits), CreateIdMap (writes 16 bits) and Replace (packs flags). I am renaming them to GetUInt16, GetUInt32, SetUInt32, SetUInt16 and PackFlags. I am not adding wrappers next to the old names, because two names for the same helper would keep the confusion.

AdalConfig calls the helper in extension form, data.GetUInt16(0). So the renamed method has to stay an extension method. Every caller in other files has to be updated in the same step, or the build breaks. The offsets, the masks such as 0xFFF and 0x7FFF, and the checked casts stay as they are. Existing record-parsing tests should still pass unchanged. A small test that GetUInt16 reads a known little-endian pair of bytes would pin down the meaning behind the new name.